The sales-plan forms in QUADEDOR.SalPlan need to be brought in line with the current SOLRIFEN UI control library. The designer code for this form still sets the sales-office picker's edit mode and the GridYear and GridDetail grids' support style and sum-row style using older enum member names. The form should build against the current library and open in the designer. The sales-office picker should stay editable. Both grids should behave like the other sales-plan grids. Until this is fixed, this form blocks the module's move to the updated library.

Right now the designer code configures three controls with library enum values. qsVSaleOffice gets ControlEditMode.Edit. GridYear and GridDetail each get eGridSupportStyle.WithAll and eSumRowStyle.InTopwithoutCaption. Everything else stays as it is: docking, EditOnEnter, FullRowSelect, HasSumColumn = false, sizes, tab indexes, and the CellDoubleClick hookup on GridYear. The sibling forms in this namespace are being moved to the library's current vocabulary at the same time. ToolButton values become Save, Preview, Print, ExportToExcel and Close, and control edit modes become AnyEdit and NoEdit. So this file's old member names probably no longer match what the library offers, and they need the same translation.

For the edit mode the mapping is clear. The sibling forms translate Edit to AnyEdit and ReadOnly to NoEdit. qsVSaleOffice was editable, so it becomes AnyEdit, and the picker keeps its behaviour. The grid settings need more care, because I am choosing a value, not just renaming one. The other grids in the module, dgvOutPlan and dgvMaintain, are being set to NotSupportGroupData and AlwaysAtScreenBottom, whatever they had before (Edit, Normal, Bottom). I follow that convention for GridYear and GridDetail rather than hunting for a closer one-to-one equivalent of WithAll or InTopwithoutCaption. Matching the siblings keeps the module consistent and avoids a value nobody else uses. I should still check the library's enum to confirm these members exist with the meaning I expect.

The choice has visible effects. NotSupportGroupData probably drops the grid's grouping feature, which WithAll would have included. I need to check whether anything in the form's code-behind relies on grouping for these two grids. AlwaysAtScreenBottom moves the sum row from the top to the bottom of the visible area. With HasSumColumn = false on both grids, the placement may matter little unless the code-behind turns on sum columns at runtime. That is worth a look too. The EditOnEnter edit mode and full-row selection stay the same, so GridYear's double-click handling should behave as before.

I am editing the designer file by hand, so I keep to in-place value swaps and leave the property order alone. That way the designer can still round-trip the file. The form's code-behind probably also refers to ToolButton members or namespaces that changed, as its siblings do. It needs the same treatment, and any using directives for namespaces that no longer exist must go.

To check the change, the project should compile and the form should open in the designer without errors. At runtime, qsVSaleOffice should accept input. Double-clicking a GridYear row should still fire the drill-down into GridDetail. Both grids should show no grouping option, and any sum row should sit at the bottom of the screen. A simple UI smoke test that opens the form and asserts each control's EditMode, GridSupportStyle and SumRowStyle would pin these settings down against future library changes.